Bolt.vb and Nut.vb refer to head, nut and washer kinds by names that the Fastener enums do not have, so that code does not compile. Those names should resolve to the existing shapes each case already builds, without renumbering any existing member.

The Fastener class has several enums, among them one for head shapes, NutObjects, and one for washers, which holds values like Lug, Ringent and ForNut. Their members are numbered explicitly. Bolt.vb's Select Case arms use names such as Round_Washer_head_NAS6604, Hex_Round_Sunk and the Countersunk NAS variants. Nut.vb uses cxiDeepWasherFaceNut, and something uses CRINKLE2. None of these exist. Each case already calls a builder for an existing member: RoundFin, RoundSunk, CounterSunkWithNib, HemiRoundSquareNeck, HemiRoundWithNib, InsertLocking and Crinkle.

I will add each missing name as an alias set equal to that existing member. I will not give them new numbers. New numbers would send stored values to no builder and could collide with None = 33 in NutObjects. Aliases leave every existing value unchanged. One side effect is that duplicate values make Enum.GetName and ToString ambiguous, so any code that round-trips these enums by name probably needs a look. The ConnectorShapes alias in Enums points at the same InsertLocking value. A test should check that each alias equals the member it maps to.